Role passwords are only hashed when they are shorter than 30 characters. A user who picks a long password has it stored as plain text. The fix should hash every new or changed role password, whatever its length, and still leave an unchanged stored hash alone when a role is saved.

Right now both the update path and the create path take the length test on RoleInfo.RolePwd to mean "already hashed". If the value is under 30 characters it goes through SHA_EncryptHash. If not, it is assumed to be a hash sent back from the stored record. That guess is wrong for any real password of 30 or more characters, and such a password ends up in PASSWORD unhashed. On create there is nothing stored to send back, so the incoming password should always be hashed whenever it is non-null.

On update, a caller probably passes the existing hash back when the password has not changed. So the better test is whether RolePwd differs from the objORM.PASSWORD already loaded: hash it if it differs, keep it if it matches. I choose that over raising the length limit, which would only move the same guess somewhere else. One edge case remains. If a user types a new password that is exactly the stored hash string, it would be kept as-is, and I accept that. Tests should check that a long password is hashed on both create and update, that sending back the stored hash leaves PASSWORD unchanged, and that a null RolePwd is not hashed.